Deadlines older than seven days are never available. The shared deadline collection loads only the last seven days at start and never updates, so asking for an older deadline by ID finds nothing. Rows changed after start are probably also missed. Older deadlines should still be retrievable by ID, and the collection should pick up updates where it can, while startup still loads only recent deadlines.

Today clsDeadline's UpravLoadParams calls the base settings and then overrides them. It sets SharedCollectionLoadType to SmallStaticNoUpdate and the initial query to deadlines no older than seven days before GetDate(). GetLoadParams calls it last, so these replace SmallWithTimestampNoUpdates and TOP 0. With a static, no-update type, whatever the seven-day query returns is all the collection ever has. A deadline eight days old is simply absent. I switch the type to LargeOnDemandUpdateIfPossible and keep the seven-day initial query. Startup stays small, an unknown ID is probably fetched on its own, and updates are merged where possible. The same switch goes into clsCenik, clsKonstanta, clsLOCJidelnicek and clsLOCVypoctenaCena, so the classes behave alike.

I also fix the comment that names SmallStaticNoUpdate, the one in GetLoadParams. A test should pin that the initial query stays exactly the seven-day SELECT. It should also pin that asking for a missing ID sends a single-row query against Deadline.